When an xs:override's schemaLocation points at a schema document that was already loaded another way, the "already been loaded by a different route" error should be reported, but the check looks up the raw attribute value. It should use the resolved location. Also, a location that yields no source should not crash on the system-ID check.

Right now the code resolves attributeValue against baseURI with SchemaReader.getSource, then calls source.getSystemId() with no null guard. If getSource returns null, that call throws a NullReferenceException before any meaningful diagnostic. I'm adding a source != null condition to that test. That only protects this one check. Later code also dereferences source, so what happens for a null source further down still needs a look.

The main fix is the duplicate-load test. getExistingSchemaDocument is called with attributeValue, which is the unresolved, usually relative schemaLocation text. The compiler's registry is probably keyed by absolute system IDs, so a relative value would never match and the override would go ahead against a document that is already loaded. Passing source.getSystemId() makes the lookup use the same resolved identity. A test should load a schema document by xs:include or xs:import and then override it through a relative schemaLocation, and it should expect that error.